Each test sets up the program's state by hand, and they do it differently. Some make a throwaway system check instead of setting the global. Some skip the licence entirely. Tests should start from the same state the real program's start-up leaves, so they don't depend on which globals each one happened to set.

At present the invoicer test opens a fresh database with UseFreshDatabase. It then creates a local cSystemCheck named check that it never uses again, and it sets gLicense. Across the suite the pattern drifts. MainWindowTests and HelpMenuTests assign gSystemCheck. Most others keep a throwaway local. Some, such as the setup-form customer test and the control test, never set gLicense. I think the local check exists only for the side effects of its constructor, the schema upgrade and first run. So gSystemCheck can still hold whatever an earlier test left there, or nothing.

I'll add one helper in TestDatabase that does what start-up does: fresh database, then gSystemCheck, then gLicense, and return the connection. Every test will call it. That beats patching each test separately. The invoicer test keeps its own settings and data after the call. UpdaterTests still builds its own cLicense on top. What I need to confirm is that the suite still passes now that every test has a licence and gSystemCheck set.